The sign-in thread procedure that shows the web-contacts authorization dialogs is hard to read. Its local variables have opaque names such as f2, f2y, wc1 through wc7, wcy1 and wcy2. A reader cannot tell which string goes to which label or button, or which form is the Yahoo dialog, without cross-referencing the language lookup paths. Please give these locals descriptive names so the method explains itself and is safer to maintain. Behaviour must stay exactly the same: same dialogs, same localized text, same service-type handling, same token results. The doc comment should use the new names too.

WebServiceThreadProc runs on an STA thread. It splits its parameter into a url and a service type, then builds two forms: an MWPWebContactsAuth and an MWPWebContactsYAuth. When Languages.loadLanguage() succeeds, it loads nine localized strings. It sets TopMost, ShowIcon and ShowInTaskbar on both forms and applies the strings to labels and buttons. It maps serviceType "0" to "3" onto ServiceType. Type 3 switches to the iCloud text-box path and joins the two trimmed boxes with '|'. Type 2 logs out, shows the Yahoo dialog and takes its code. All other types log out where needed, show the main form and take its token if it is non-empty.

None of that is wrong. The trouble is only that the names carry no meaning. wc1 is the caption, wc2 to wc5 are Label1 to Label4, wc6 and wc7 are Button1 and Button2, and wcy1 and wcy2 are the Yahoo Label1 and btnOK strings. f2y is plainly the Yahoo dialog, since it is the one used for type 2 and fed the MWPWebYOAUTH strings. I'll name each one after the lookup path it reads: captionText, label1Text through label4Text, button1Text, button2Text, yahooLabel1Text and yahooOkText. The forms become authForm and yahooAuthForm.

I could restructure more than this. A switch on serviceType, a small table mapping language paths to controls, or merging the two "ServiceType == 2 / != 2" checks into an if/else would all be tidier. I'm deliberately not doing any of it. Pure renames carry no behavioural risk. Any control-flow change would need its own reasoning about edge cases, such as a serviceType outside 0 to 3 leaving the form's default ServiceType, which might itself be 2 or 3. Keeping the flow identical keeps that edge case exactly as it is.

A few quirks must stay as they are. The Yahoo label and button strings are applied only when the caption string was found, because they sit inside the captionText null check. The existing comment says so, and I'll only update the variable name in it. The order of the logout calls relative to showing the dialogs stays the same. So does the rule that an empty token or code leaves token at whatever GetWebServiceToken set. The doc comment on the method mentions f2.ServiceType, and the inline comment "use f2 and its token" also needs the new name. I'll fix both so no stale reference is left. The control names such as label1, button1, BtnOK, textBox1 and code belong to the form classes and are not touched.

Since all the names are locals inside this one method, nothing else in the project should need to change. A rebuild will confirm there are no leftover references. A search for "f2" and "wc" in the file is a cheap check that no comment still points at the old names.

No new test is really needed for a rename. If a test exists, or is worth adding, it should pin down the observable behaviour. For parameter "url|3", the token must be the two trimmed box values joined with '|'. For type 2, the Yahoo code must be returned when it is non-empty. For other types, the form token must be returned. Localized caption and labels must land on the right controls when a language file loads. These dialogs are interactive, so this will probably be verified by hand rather than automated.